Setting the bracket type, double-skin type or heel type in these utility methods has no lasting effect. Right after each value is worked out, it gets cleared to an empty string. Callers that read those fields later find nothing. The computed values should stay set so downstream consumers get them.

Each of these methods first works out a value, through a switch on the input or an if/else. That is how _tHeelTypeEnum becomes "Tight Collar" and _tDoubleSkinEnum becomes "SingleSkin" in the else branch. Then, at the end of the method, the same field is unconditionally set back to "". In the bracket method, _bracketTypeA and _tBracketTypeF are blanked after the switch. The double-skin method blanks _tDoubleSkinEnum, and the heel method blanks _tHeelTypeEnum. So whatever branch runs, the result is thrown away. These trailing resets look like leftover scaffolding.

The fix is to delete those trailing assignments and touch nothing else, so the switch and if/else results stay in place. I should check whether other code relied on the empty string as a marker for "not set". I also need to check whether any case falls through without an assignment, because that could now leave a stale value from a previous call. A test should call each method with representative inputs and assert that the fields keep the expected strings afterwards, for example "Tight Collar" and "SingleSkin".